When a barcode is drawn with advanced parameters, a value the native library rejects for one of the options is silently ignored. The barcode is still produced, with settings the caller did not ask for and no sign that anything went wrong. Any rejected advanced option should be reported to the caller as soon as it is rejected, the same way other native failures are reported.

Right now each of Advanced.parameter1 through parameter7 that has a value is passed to NativeMethods.idlSetBarcodeOption with its option number, and the result goes into returnValue. The next call overwrites returnValue without anything reading it first, so a failure on any earlier option is lost. At most the last value written could ever be checked, and I still need to look at whether anything later checks it. The surrounding code already passes native results through NativeMethods.HandleError, which probably turns an error code into an exception.

I will call HandleError right after each idlSetBarcodeOption call, inside its HasValue branch. Checking once after all seven would still lose earlier failures, and it would keep setting options after one had already been rejected. Checking each call on its own also makes the error point at the option that failed. Parameters without a value are still skipped, so nothing is sent or checked for them. A test should make the native layer reject one option and expect the error to come out of the barcode call. It should also show that a barcode with valid or unset advanced parameters behaves as before.